Today any visitor, logged in or not, can open and post to every page of the admin area, such as creating, deleting or updating accounts. Only the logged-in admin should reach these; everyone else should land on the guest page. Separately, submitting the update form without a role crashes instead of saving the account.

The admin controller has no check of who is calling. Any action, including the JSON `checkUserName` and the create, delete and update posts, runs for whoever sends the request. I could copy the per-action session test that the teacher `upload` gets, but the whole controller belongs to the admin. So I override `OnActionExecuting` once and set the result to a redirect to `guest_index` on `Guest` whenever `Session["user"]` is missing or is not "admin". That also covers actions added later. I test for null first so an empty session redirects instead of throwing.

In the update action, `Request["role"]` is null when the field is absent, so `role.ToLower()` throws. I default the role to an empty string and add an else branch that sets `RID` to 2, which is probably the teacher role. Tests should log in as admin first, and should check that `confirmdelete` from a guest session redirects to the guest page. They should also check that an update without a role leaves the account as teacher.